The history list only refreshes when the number of entries changes. If I view a listing again, it should jump to the top with its new view time, and starring or unstarring an entry should show at once. Today neither happens, because the count stays the same. Also, the page's two-second refresh keeps running while the page is hidden. It should refresh only while the page is visible.

Right now the HistoryPage constructor calls UpdateList once. It then starts a Device.StartTimer loop every two seconds that always returns true, so the loop never stops. UpdateList rebuilds the static items collection only when DataStore.GetHistoryList() returns a list whose Count differs from items.Count. Re-viewing an item reorders the list and changes its TimeViewed but leaves the count as it was. Toggling a favourite changes nothing countable either. So the view goes stale. I'll keep the count check and, when the counts match, walk both lists by index. A row counts as changed if the Url differs, if "Viewed " plus TimeViewed differs from the stored text, or if DataStore.IsFavorite disagrees with whether FavSource is "star_on.png". Any mismatch triggers the existing clear-and-rebuild. The null check stays in the loop guard. Patching single rows would be finer-grained, but the full rebuild is already there and simple.

For the timer, I'll use a run counter instead of a stored handle, because Device.StartTimer can only be stopped by returning false. Each start takes a new run number. OnDisappearing bumps the counter, so the old callback sees a mismatch and quits. OnAppearing starts a fresh timer. The constructor also starts one. If OnAppearing fires right after, that bumps the counter, so the constructor's timer quits instead of doubling up. FavPage needs the same timer handling and a Url-order comparison. A test should re-add an existing history entry and wait until it sits at row 0 while the count stays the same.